The in-game result screen class does not build. Several of its fields are declared with types that do not match how the rest of the class uses them. One field is read with `.Count` and indexed for a skill's `NameID`, but it is declared as a single map-drop record. Other parts of the class also refer to members, a nested result type and a tween helper that do not exist. The result screen for stages, dungeons and the arena has to compile and run again. The goal is to do this without rewriting the code that already uses these members correctly.

The declarations in this part of `InGameResultUIControl` do not agree with the other partial files. `c8286b682026fd3d66777998f21da0c43` is typed as `GameDB.MapItemDrop`. The dungeon-cleared branch, however, logs its `Count` and reads `[0].NameID` to look up a skill name, so it has to be a list of `GameDB.Skills`. `cc5afb0c26cb76dd17dfa2b9df10d5943` is also a `MapItemDrop`. It is probably the list of gained partners that the partner-popup chain walks one at a time, reading each player's `byClass`, so `List<Player>` fits. `c65b73c4f169c838ec0cb9a009647919f` holds the whole `ArenaBattleFinishCommand`, but it is used as the command's result, so it should be `ArenaBattleFinishCommand.ArenaBattleFinishCommandResult`. `c273fe075b9e49a31d9fcd004a6ac8a66` is a string, but it is probably tested as a flag. I will check each of its uses before I settle on `bool`.

I am fixing the declarations and leaving the call sites alone. The usages are consistent with each other and spread across several partial files, while the declarations are the only thing that disagrees. Changing every caller to fit a wrong field type would spread the damage instead of containing it.

Besides the type fixes, the class needs members that other code already expects. These are a font cache keyed by name, a list of achievement reward results, a `Transform` lookup keyed by `long`, an untyped state object, an int counter, and a coin-result holder. The screen also needs a small `ResultType` enum with a single `InGameResult` value, and a `CoinResult` class whose `a3` carries the coin count for the boss stage. I will keep these as plain fields and nested types, because nothing yet asks for more behaviour than storage.

The string-typed `AddPositionComp` overload needs care. Every tween kind the result screen uses slides in the same way, so the overload ignores the name and forwards `CONSTANTS.TWEEN_TYPE_IN` to the other overload. The risk is that `TWEEN_TYPE_IN` might itself be a string. In that case the call would pick this same overload and recurse forever. I still need to confirm the constant's type and that a matching overload exists. Dropping the `tweenType` argument is deliberate, but it means a caller who passes some other name gets the default slide-in. That behaviour should be documented.

Other files have to move with this one. `LocalizeData` needs to map keys onto `GameDB.GetText`. `PartnerUIControl` needs a static sprite toggle for the stage-clear popup. The scene manager needs a `ShowGetItem` that activates and returns the item box. `Network` needs a live-cookie master lookup that returns a stage's `Stage_Purification`, or 0 when the map is missing. In the other partial files:
- The delegate callbacks become method-name callbacks such as "ShowGainPartnerPopupCallback" and "ShowRewardPopup".
- Star effects play through `Sound`.
- `SetData` gains two flags.
- The costume check becomes `IsItemTypeCostume`.
- `using System.Collections.Generic` is added where the lists are used.

I still need to confirm that the name-based callbacks resolve to methods whose signatures match what `CallbackHandler` and the popup call.

A test should pin down these points:
- The class compiles.
- An arena result reads its fields from the result type.
- A dungeon clear with at least one skill shows the skill-name popup and then chains into the reward popup.
- Gained partners open one popup after another, in list order.
- `AddPositionComp` with any tween name ends in a single `TweenPosition` and does not recurse.
- `getMaxPoint` returns 0 for a stage missing from the map table.